The snap-on-stud, snap-on-girt and snap-on-surface-girts dragging constraints each carry their own copy of the same arithmetic for the allowed accessory size around its centre and for the lowest and highest allowed positions. The copies differ only in the axis (x for studs, y for girts) and in how a single side is constrained. Keeping three hand-written versions in step is error-prone, and any fix to the offset or size handling has to be made three times. I want that logic defined once and shared, with every constraint returning exactly the values it returns today.

Each constraint class has three public static methods. ComputeConstrainedSize takes the accessory's position in the surface origin's local space, picks x or y, constrains the centre minus and plus half the wanted size, and returns twice the smaller distance from the centre. ComputeConstrainedPositionMin adds the placement referential offset, constrains, and subtracts the offset again. ComputeConstrainedPositionMax does the same after also adding the accessory's width or height, which it subtracts at the end. The stud version works on x, uses Width, and passes ESelectionHandleType.Left or Right to its ConstrainPosition. The two girt versions work on y, use Height, and their ConstrainPosition calls take no handle type.

A virtual or abstract override in the base class would not fit, because these are static methods and their extra parameters differ: a BuildingSurface plus a list of InterGirtsArea in one class, a BuildingSurfaceBay plus one InterGirtsArea in the others. So I will put three protected static helpers in HandleDraggingConstraint. Each takes a bool for horizontal and a Func<float, ESelectionHandleType, float> that constrains one side. Each class keeps its public signature and passes a lambda that closes over its own arguments; the girt lambdas simply ignore the handle type. For the axis, horizontal maps to Left and Right, and vertical maps to Bottom and Top. The Max helper can reuse the Min helper on the wanted position plus the size, with a wrapper that forces Right or Top, and then subtract the size. That expands to constraining the wanted position plus the size plus the offset, then subtracting the offset and the size, which matches the current code. The base file needs a using for System because of Func, and the nested CONSTRAINT POSITION regions go away since their content moves out.

The points to watch are these. The size helper must keep using the surface's Origin transform, and for the bay-based classes that means passing a_rBay.Surface. Stud must still receive Left for the lower bound and Right for the upper bound. Each call now allocates a closure, which is probably negligible even during dragging, though it is worth keeping in mind. Other subclasses of HandleDraggingConstraint probably have similar copies and still need a look to see whether they can move onto the helpers.

A test should check that, for each of the three classes, the size, minimum and maximum results match the current formulas when the referential offset is non-zero and the accessory centre is off-origin. For the stud class it should also record the handle types that reach ConstrainPosition, confirming Left for the minimum and Right for the maximum.